Under Mono, the main window's status strip grows every time a viewer is shown and then replaced. The status labels that a viewer's parts merge into its own strip (the frame viewer's labels, the start page's) are left behind in the main strip when the viewer is no longer current, so they pile up with each switch. On .NET the labels come and go cleanly. They should do the same on Mono: shown while the viewer is current, gone afterwards, and back in the viewer's own strip, each time.

When the current viewer changes, the code suspends layout on ssMain, calls ToolStripManager.RevertMerge with m_lastMergedStatusStrip, clears that field and resumes layout. Next to this there is already a Mono-specific reflection workaround that sets the non-public IsCurrentlyMerged property. My understanding of the remaining fault is that Mono's merge leaves the items merged in from a viewer's parts sitting in the viewer's strip as well as the main strip. Its revert then leaves them in the main strip, where they accumulate.

Right after RevertMerge I want a Mono-only cleanup, guarded by Type.GetType("Mono.Runtime"). It walks a copy of the viewer strip's items, because the collection changes during the walk. Any item that is still in ssMain gets taken out of both collections and appended back to the viewer's strip. That puts it after the viewer's own items, which is where it stood before the merge. I do this through the non-public RemoveNoOwnerOrLayout and AddNoOwnerOrLayout methods rather than the public Remove and Add. The public calls would probably change the item's owner and trigger layout while ssMain is suspended. Since I bypass them, I set the non-public Parent back to the viewer strip myself. These member names need checking against Mono's ToolStripItemCollection. If one were missing, the reflection lookup would come back null and the call would throw. On .NET the method returns immediately.

The test should call ShowViewerDependencies with a FrameViewerControl and then with null, and do that twice. Each time, the main strip should hold its own labels plus the viewer's count, then only its own. The viewer's strip should be back to its original count each time.